The minimum bounding box computation in MiniBoxTest is broken in several ways. The hull index buffer is too small for what the hull passes write, so it can overflow. The search for the smallest-area rectangle never finds anything, because the running best starts at zero area. The rotating-calipers loops that advance to the rightmost, farthest and leftmost hull vertices never recompute their comparison values, so they spin forever or stop on the wrong vertex. The class should return the true minimum-area enclosing rectangle for any point list.

The constructor allocates CCR with exactly vs.Count slots. The existing comment says the two hull passes in convexpack write up to top, and that this can go past Count-1, with the last slot repeating index 0. So the buffer can overflow. I'll size it to twice the point count. Tightening convexpack to stay within Count would mean reworking the monotone-chain logic, and doubling the buffer is the simpler bound. I still need to look at convexpack to confirm that its writes stay below 2·Count.

In the rotating-calipers routine, ans is a fresh dat, so its arem is 0. The "area < ans.arem" update then only fires for negative areas, which means no rectangle is ever recorded. Starting arem at double.MaxValue makes the first candidate win.

The three inner while loops advance r, q and p, but v1 and u1 are computed only once before each loop. If the condition is true on entry, it stays true forever. If it is false, the index never moves beyond its starting value. Each loop body has to recompute both values after the step, using the same expressions as the initial computation. That is project() for the rightmost and leftmost vertices and Math.Abs(side()) for the farthest one, with the updated index and (index+1)%top. Collinear or duplicate points are an edge case: the q loop uses >=, and repeated equal distances could cycle, so I'll watch that. Hull sizes of one or two should also be checked.

Tests should pin down three things. An axis-aligned square should give area equal to its side squared. A rotated rectangle's point set should return its own rectangle, not the larger axis-aligned box. Sets whose hull is close to Count points should no longer throw index-out-of-range.